Obstacle behaviours refer to the same events under several different names and sources: EntityEventDispatcher constants, DorvinoEvents members with differing names, and room-specific ids. Pathfinding grid refreshes are posted under a different id by each obstacle. The goal is one shared event vocabulary, so that every obstacle's grid update reaches the same listener.

This behaviour compares the incoming self event against EntityEventDispatcher.EVT_ANIMATION_EVENT. When its obstacle collider changes, UpdatePathfinding posts a persistent ObstacleColliderBoundsEventArgs under DorvinoEvents.ObstacleColliderModified. Other obstacles post the same kind of bounds payload under NewObstacle, Level_RemoveObstacleFromGrid, DorvinoRoomObstacleAvailabilityChanged and similar ids. A grid listener would have to subscribe to every one of these, so any obstacle it misses never refreshes the pathfinding grid. I am moving the animation check to DorvinoEvents.AnimationEvent and the grid post to DorvinoEvents.UpdateGridForObject, which matches what the sibling obstacle behaviours do.

Because every sender already passes the same ObstacleColliderBoundsEventArgs, one event is enough. I keep the post persistent, so listeners that process later still receive it. The code that handles the grid event still needs a check that it listens to UpdateGridForObject, and animation dispatch needs a check that it raises AnimationEvent. A test should confirm that a spike's appear Peak posts exactly one UpdateGridForObject carrying the collider's bounds.